The thermostat setup addresses (the network list, the connect-code endpoint and the Inventek scan URL) are fixed when the app is built. Setup needs to be able to point them at a different address while the app runs, so connecting a thermostat is not tied to one hard-wired host.

Today ADD_DEVICE_CONNECT_ITEMS_RESOURCE, ADD_DEVICE_CONNECT_CODE_RESOURCE and INVENTEK_SCAN_URL are const strings. Being const, their values are baked into every caller at compile time and can never be reassigned. The setup flow probably needs to adjust them, for example once it knows how the thermostat's own network is addressed. I am turning these three into public static fields and keeping their names and current defaults. That way existing references still compile and behave the same until something assigns a new value. Per the existing comment, INVENTEK_SCAN_URL sits on a different local subnet from the other two, so each value stays separate rather than being built from one shared host. I leave the empty ADD_DEVICE_ADD resources as const.

A const can appear where a static cannot: attribute arguments, switch case labels and default parameter values. I still need to check every usage for those. Because the values become shared mutable state, I also need to decide where a changed address is set and whether it is reset between setup runs. A test should pin down that the defaults are unchanged, and that after an assignment the setup requests actually use the new address.